In the point coupon menu dialog, clicking an item's "Add" button also closes the dialog. The click bubbles up to the overlay's click handler, which fires a null close right after the item has been added. Clicking "Add" should add the item and leave the dialog open. Clicks elsewhere in the dialog should behave as they do today.

The outer overlay element carries an onclick bound to closeCallback, and the comment there notes that nothing in the tree stops propagation. Each item renders an "Add" button whose onclick calls OnConfirmationChange(categoryItem). Blazor dispatches that handler, then the same DOM click bubbles to the overlay, and closeCallback runs with a null close. The result is that every Add closes the menu. I could rework the overlay handler to check the event target or to ignore clicks after a selection, but that needs state or target checks. The simplest fix is to tell Blazor to stop propagation on the Add button's onclick only. I'll call AddEventStopPropagationAttribute for "onclick" on that element. It needs its own sequence number, so the Add content moves from 70 to 71.

The item template's summary gives the reused sequence range, so it should say 40 to 71. The overlay comment should also change: only the Add link stops propagation now, and clicks anywhere else inside the dialog still bubble up and close it. I'm not changing that broader behaviour here. A test should render the component, click the element with data-testid "confirmation-two-btn-click", and assert that the item callback fires and the close callback does not.